When a math channel formula is rejected, the channel still takes on the new formula text, even though the old compiled code keeps running. The channel then shows one formula while computing another. Separately, if compiling the formula throws, for example because one of the DLLs it needs is missing from the working directory, the "please wait" window is never closed and its thread keeps running. A rejected formula should leave the channel's stored formula untouched, and the wait window should close however the compile ends, including when it throws.

Right now parseAndCheckChannel assigns channelEquation = equation as its very first step, and the comment there says so openly: a rejected formula still replaces the stored text. After that come three exits that reject the formula. The expansion can come back empty, the compile can report errors that lead to the "Syntax error" message box, or the compile can throw. None of them restores the old text. The compiled pieces, type and obj, are only assigned on the success path, so after a rejection the stored formula and the code that actually runs no longer match.

The second problem is the please-wait window. keepPleaseWaitWindowAlive.keepAlive is set to true and pleaseWaitThread is started before the compile. Only the two normal outcomes clear the flag and call Join. If anything between them throws, the flag stays true and the thread is never joined. MetadataReference.CreateFromFile on DynoDataConnection.dll, PluginContracts.dll, Settings.dll or System.Collections.dll from System.Environment.CurrentDirectory is the obvious candidate, since the comment already says those files must exist. Assembly.Load and Activator.CreateInstance could throw as well. The result is a window that never goes away and a thread that stays alive.

For the formula text, I'll move the assignment to the success branch, after type, obj and validated are set, and just before the window is closed and true is returned. Resetting channelEquation on each failure path would also work, but it needs a saved copy and has to be remembered on every exit, including exceptions. Assigning it only once the compile has succeeded is simpler. The empty-expansion exit will then also leave the old text alone, because it returns before that point.

For the window, I'll wrap everything from parsing the syntax tree to the end in try/finally. The finally clears keepAlive and joins pleaseWaitThread. The existing clear-and-join calls in the error branch stay where they are. That order matters: the comment explains that Mono's Windows Forms cannot run windows on two threads at once, so the wait window must be gone before the MessageBox appears. I won't rely on the finally for that. Running the clear and Join a second time in the finally should be harmless, because Join on a finished thread returns at once. The alternative is a catch that shows a message and returns false. That would change what callers see when the compile throws, and how callers handle such an exception still needs a look. So I'll let the exception propagate and only make sure the window is closed first.

A few edge cases. If Activator.CreateInstance throws, type has already been replaced, but channelEquation has not, and the finally still closes the window. The thread is started outside the try, so the finally never joins a thread that wasn't started. The expansion check sits before the window starts and needs no cleanup. I'll also update the comment near keepAlive to mention the finally.

For tests, I want to pin down these cases. After a formula with a syntax error, channelEquation keeps its previous value and the method returns false. When the expansion returns an empty string, channelEquation is also unchanged. A valid formula updates channelEquation, sets validated and returns true. With one of the referenced DLLs missing from the working directory, the call throws, but keepAlive ends up false and pleaseWaitThread is no longer alive afterwards.